Every analytics message sent today opens a fresh HTTP client that is never disposed, so a chatty application keeps opening new connections and leaves them behind. Over a long session this can exhaust sockets and slow delivery. Messages should reuse their connections and go to the same endpoint with the same Basic authorization header as now, keeping the current fire-and-forget behaviour.

Right now each send builds an AuthenticationHeaderValue and a new HttpClient with that header as its default Authorization. It then posts the serialized message to mAnalyticsServer + "/api/message/" without awaiting and lets the client go out of scope undisposed. Each of those clients holds its own handler and connection pool, which is why connections pile up. Wrapping the client in a using block looks like the obvious fix, but the post is never awaited, so disposing would likely cancel the request in flight. Disposing per call also wouldn't bring back connection reuse. A single static readonly HttpClient, created once with the same Basic header, is the better fit. The header is the same for every message, so setting it once in DefaultRequestHeaders is fine.

The try/catch and the unawaited PostAsync stay as they are. Only the per-call client goes away. A shared client will probably not notice DNS changes for the analytics server, and that needs a look if the host can change while the app runs. A test should check that repeated sends use one client instance and still carry the Authorization header and the same URL.